The scheduled clean-up run has nothing to do: finished queued operations (completed, failed, reverted or cancelled) and their jobs stay in the database forever, and the queue keeps growing. I want that run to remove finished operations, together with their jobs, once they were queued more than a number of days ago. The number of days comes from the appSetting CleanUpOperationsAfterDays and is 0 when unset. The run should report how many operations it removed. Operations that are still queued or running must never be touched. Separately, the VM resource statistics job needs the same host-side view of a machine that this transaction already builds.

This transaction maps a VirtualMachine row to its host-side VirtualMachinePDto in the private ToPDto helper. Many members of the scheduled services' surface here simply throw NoOperation, including CalculateVmResourceStats. The VM resource statistics are now computed in another transaction, and that code needs a VmMeteringPDto built around this same mapping. I'm making ToPDto internal instead of copying it, so the machine is described to its host in exactly one place. Nothing else about the mapping changes.

For clean-up, I read CleanUpOperationsAfterDays with int.TryParse and fall back to 0. The cutoff is DateTime.UtcNow minus those days, compared against DateQueuedUtc with <=, so the boundary instant counts as old enough. With 0, every finished operation up to now goes. A negative value would move the cutoff into the future, so it also removes all finished ones. The status filter is the deciding guard: only Completed, Failed, Reverted and Cancelled, cast to int to match StatusId, are candidates. Pending or in-progress work is left alone whatever the age. Each operation's OperationJobs rows are deleted before the operation itself, because they probably reference it. Everything runs inside one UnitOfWorkScope, so a failure part-way leaves nothing half-deleted. The answer is an OK status carrying the number of operations removed. Loading the matching rows into memory is acceptable for a periodic job, though a very large backlog could make the first run slow.

The interface this transaction implements probably needs the new member declared, and the services controller's CleanUp category should call it; both still need a look. Tests should pin several cases. Unfinished operations survive, and finished ones newer than the cutoff survive. Finished ones at or before the cutoff are removed along with all their jobs. A missing or non-numeric setting behaves as 0. The reported count matches the number of rows deleted.